The Newton-solver function objects in Teltazo.SolidsSharp.Performance have no residual evaluations yet. Examples are the curve–surface intersect, the directed point–surface distance and the point–surface normal objects. Because of this, the local solvers built on them cannot run. Each object needs to supply its residuals, and its Jacobian where asked, so that the intersection and projection routines work.

Today IwCSIntersectENFO, IwFindPSDirectedDistanceENFO and IwFindPSNormalENFO each derive from IwEvalNFunctionsObject. They hold only data fields, such as their curve, surface, point, tolerance, target distance and direction, so nothing computes F or its Jacobian for IwLocalSolveNd. The evaluation code also shares helpers, such as point-and-derivative evaluation on curves and surfaces and sizing the output list. I want all that code gathered in one new file, not spread across each class's existing file. So I am making these classes partial, and likewise the SSI normalize, SSS intersect and SSP intersect objects. The new file then adds the overrides and Init methods next to the helpers. The field declarations stay where they are.

The contract needs care. Evaluate returns true only when it cannot evaluate. rbFoundAnswer is set when the squared residual is within the squared tolerance. The Jacobian is filled only when the matrix is not empty. For the curve–surface intersect, minimize mode swaps the residual for gradient components and falls back to a differenced Jacobian. Tests should check F and the analytic Jacobian at a known intersection. They should also check the found-answer flag at the tolerance boundary.